The KAL374 report (positions whose quantity is over or under the tender, REB) has no test. It is opened from KABPR111's menu for the user's current project, and F8 should write the report as a PDF into the temporary folder. Nothing checks that this PDF is actually produced for a position that is well off its tender quantity. We need a test that covers this, because the report depends on the current project, the template folder and the temporary folder, and any of these can break it without anyone noticing. Setting the current project should not be copied from test to test.

The KABNK510 test sets the user's current project inline. It reads KAUSER.PROJEKT for 'IBS', inserts a KAUSER row if there is none, and sets PROJEKT to 'B10T'. After the run it restores the old value, using DBNull when there was no row. KAL374 also starts from the current project that KABPR111 reads at startup, so a second test would need the same steps. I will move them into a shared function, AktuellesProjekt. It takes the project to set, keeps the insert-if-missing and the parameterised update, and returns the previous value. The caller can then restore that value by calling the same function again. This is simpler than a separate save and restore pair, and both tests can use it.

For KAL374 the data has to contain a clear case. The fixture position has a tender quantity (LV_MENGE) of 100. Setting SF_MENGE to 120 makes it 20 % off, which is above the 10 % limit. The report groups by cost type, so the project needs a KABKOA row. I will delete the project's KABKOA rows first so the test can run again, then insert one labour entry. I am also changing the fixture position's KZ_STUFE from 'P' to 'F'. My guess is that the report only picks positions with that marker, so a 'P' position would never appear in it. That should be checked in the report's selection. KABNK510 shares this fixture and only compares quantities on its row, so it is probably not affected by the marker. I will still confirm that it passes afterwards.

The form lists the KAL374*.LST templates from the template folder. I will point the DRUCKVORLAGEN global at a fresh folder under the system temp path that contains an empty KAL374.LST, and point TMPDIR at the parent folder. Both globals are set in the first step, before the menu click, together with H_NUMMER on the main form. In the report form I check CB_PDF. Then I need the invoiced-quantity choice, CB_IST_SFA. Its OnClick is invoked through reflection, probably because the form reacts to the click and not only to the checked state. After that I click F8.

Timing is the awkward part. KABPR111 clears the temporary folder when it closes, so the PDF must be read in a step that runs while the main form is still open. That step closes KAL374 if it is still open, then opens KAL374_IBS.PDF with PdfSharp in import mode and counts the pages. If the file does not exist, the count stays 0. After Starte returns, the test restores the previous project and deletes the temp folder.

I considered asserting on the PDF's text instead, but that would depend on the report layout. The page count is enough to show that F8 produced a real document for the right data, and it should hold up if the layout changes.

The assertion is that the page count is greater than zero. That covers both the file being written at the expected name in TMPDIR and the file being a readable PDF with at least one page. The KABNK510 assertions stay unchanged, so it still checks the same quantities, now with the helper setting and restoring the current project in place of the inline code.